This file in the ZalveLia.ObviFen.Control namespace imports namespaces it no longer needs, among them ZalveLia.ObviFen.Control.Network, ZalveLia.ObviFen.Control.Codesys and ZalveLia.Acf.AcfSymbolics. The leftover using directives add noise and tie the file to namespaces that are being cleaned out of the wider codebase. The file should compile cleanly without them and behave exactly as before.

The file's header still imports ZalveLia.Acf.AcfSymbolics, ZalveLia.ObviFen.Control.Network and ZalveLia.ObviFen.Control.Codesys. Other files being cleaned up at the same time drop the same ObviFen Control.Network import, and some drop a ZalveLia.ObviFen.Control.Codesys.Variables import. I think nothing in this file's body resolves a type through those three namespaces any more, so the directives are dead weight. I prefer deleting them over keeping them "just in case", because stale imports hide real dependencies and can cause ambiguous type names later. I still need to confirm that no remaining identifier in the file quietly binds to one of them.

The other imports stay as they are, including ZalveLia.ObviFen.Control.Iec61131 and ZalveLia.ObviFen.Utilities. Extension methods are the edge case to watch, since a using can matter even when no type from that namespace is named directly. A clean build of the project is the real check here. If anything was still in use, the build will report an unresolved name rather than misbehave at runtime. Any tests that exercise this file should pass unchanged.